The linearization view model is hard to read and review because its locals carry meaningless names such as num, num2, num3, item2 and point2, and one method keeps a redundant second alias for its list. Working out what the axis padding, voltage snapping, position limits or measuring-range code does means tracing each variable by hand. I want these locals to have names that say what they hold, and the redundant alias dropped, so the maths can be understood at a glance. Behaviour must stay exactly the same: the same points, ranges, axis limits and intervals.

The class does a fair amount of numeric work through opaque locals. The constructor builds two default points called item and item2, with voltages -18 and -2 and line numbers 1 and 2. UpdatePositionRange starts from limits of -1000 and 1000 in num and num2, and for a voltage-input sensor replaces them with 125% of half the measuring range held in num3. The min/max routine scans Points three times, for PositionInMm, DisplayPosition and Voltage, reusing num and num2 each time, and then snaps the voltage axis to multiples of 5 and picks XInterval from the span in num3. MinMaxRange4Chart turns a span into a 1-2-5 step in num2. GetMeasuringRange, AdjustToFeeder, AddPoint, DoLineNumbering, the voltage poll and the range summary getter all follow the same pattern.

Nothing here is broken. The need is readability: the comments already explain the intent, but the code does not match their vocabulary, so a reviewer has to map num2 to "step" or "max" in their head. The fix is to give each local the name the comments already use, such as min, max, span, step, halfRange, measuringRange, index, lineNumber, voltage, firstPoint, lastPoint, firstPosition and lastPosition. In CreateConfigGroups, list2 only aliases list, so I'll add to list directly and remove the alias.

I'm keeping the structure exactly as it is rather than splitting the min/max routine into a helper per axis or replacing the 1-2-5 ladder with a table, even though the repetition invites it. Any restructuring risks changing rounding or ordering, and this should be a reviewable rename with no behaviour change. That also means the reuse of min and max across the three scans stays. MinMaxRange4Chart still takes them by ref and pads them in place, and they still go through the truncating int casts. The comment examples, -7.3 going to -10 on the voltage axis and 20..40 padding to 19..41, must stay true.

The main risk in renaming is C# scope collisions. In the collection-changed handler I'm renaming item2 to item. That is fine only if no enclosing scope already declares item; a sibling foreach over NewItems can reuse the name, but I'll check that nothing in the enclosing method declares it. UpdatePositionRange already uses item as its loop variable, and the new positionMin and positionMax names don't clash with it. In AdjustToFeeder, point2 becomes point, and firstPoint and lastPoint replace the two linearizationPoint locals. I need to confirm that no other point or lastPoint exists in that method. In the constructor, firstPoint and secondPoint must not shadow a field. The Points.Insert(index + 1) call must keep its meaning, so a point that is not in the list still inserts at the top.

No other file should need touching, since only method-local names change and no signatures, properties or resource keys do. The PropertyChanged names raised, such as "Points", stay the same.

Tests should pin the existing behaviour so the rename can be shown to be neutral. They should cover the two default points and their values, the -1000..1000 limits for a non-voltage sensor, and the ±1.25 × half-range limits for a voltage sensor. They should also cover the voltage-axis snapping and the XInterval thresholds of 5, 10 and 20 for spans under 25, 50 and 100 V, with 0 for wider spans. For MinMaxRange4Chart, they should check the padding for a range of 20..40 and for a near-zero span. Beyond that, they should cover the micrometre division by 1000 in GetMeasuringRange, AdjustToFeeder setting the first and last positions to plus and minus half the range, sequential line numbering, and AddPoint inserting after the given point, or at the top when the point is unknown.